In the multiplayer server browser, LAN games are sometimes missing. Local games can be announced while the channel list is still being fetched behind the loading curtain, and those announcements are lost. Separately, when a connection attempt fails outright, the loading curtain stays up and no error popup appears. LAN games should appear from the very first refresh, and a failed connection should show the same rejection popup that disconnects already show.

Right now the subscription to MessageCenterMessageType.ServerDiscovered for LocalServerDiscovered only happens inside the branch that runs once channels are already known. That branch sets _channelListView.SelectedIndex to 0 and calls RefreshServers. On first use the channels load behind a curtain, and OnGetChannels is what loads the games. So on that path the subscription is probably never made for the first refresh, and any discovery messages that come in early are dropped. I'll subscribe right after GetCompatibleMultiplayerVersions and before the branching, so both paths listen from the start. I still need to check that the matching unsubscribe on close fires whichever path was taken, and that no other code subscribes this handler too, since that would double-add servers.

In the network event handler, only Disconnected and GameConnectionFailure currently hide the LoadingCurtain and show the "ComStar connection has been rejected:" popup. A ConnectionFailed event resets connecting but leaves the curtain stuck. The fix is to add ConnectionFailed to that condition. A test should check two things: a discovery message sent before the channels arrive shows up in the list, and a ConnectionFailed event hides the curtain and shows the popup with the message text.